In the extraction routine, the generated output filename is held in a variable called `temp`. The name hides what the value is. Renaming it to say that it holds the filename makes the naming and writing code easier to read, and extraction output and filenames should stay exactly as they are.

Right now the routine cuts out the bytes from FindPos to EndPos with IsolateBytes. It then builds a name of the form "0x<start> to 0x<end>.<ext>", with both positions as uppercase hex, and stores it in a String named `temp`. That variable is printed after "Extracting: " and joined with `path` to write FileData. The name `temp` suggests a throwaway value, but this is the file's final name, so the code is harder to read than it needs to be.

I'm renaming it to FileName, which matches the PascalCase used for FileData, FindPos and EndPos. I considered adding a helper that builds the name, but a rename is enough here. The string format, console message and write path stay identical, so the comment's example ("0x10 to 0x58.png") still holds. The variable is local, so nothing outside the method needs to change. Any test only needs to confirm that the names and bytes produced are unchanged.